The timer drawing code and the theme check are harder to read than they need to be. In the time display, the value drawn before the colon is stored in a variable called `h`, as if it were hours, but it is really minutes. The value after the colon is called `m` but is really seconds. In the theme loop, the config value is named `xmlData` and then fetched a second time just to parse it. I want the names to say what the values really are, and the value fetched once and reused. The on-screen time must look exactly the same.

In `DrawTime` the code takes a count of centiseconds. It divides by 100 and then by 60, and stores the result in `h`. It stores the remainder after dividing by 100 and taking modulo 60 in `m`, and the remainder after taking modulo 100 in `c`. So `h` actually holds whole minutes and `m` holds seconds within the minute. The drawing calls then take the tens and units of `h`, then a colon texture, then the tens and units of `m`, then another colon. The arithmetic is right. The names are wrong, though, and anyone reading the draw calls would think this is an hours:minutes:centiseconds display.

The fix is to rename, not to change any calculation. `h` becomes `m` and the old `m` becomes `s`. All four `GetTimeTexture` calls that use them get the new names, and `c` stays as it is. I won't move or resize any rectangle: the positions, `colonWidth`, `colonSpace`, `add` and `ratioH` all stay untouched, so the layout can't shift. I also won't switch to a format string or to `TimeSpan`. The display is built from per-digit textures, so the digit-splitting has to stay as it is.

In the theme loop, `cdm.GetData( key )` is called once into `xmlData` and then called again inside `int.Parse`. I'll rename the local to `configValue`, since nothing here shows it is XML; it looks like a plain config string. I'll also parse that local instead of fetching again. That probably makes no difference to the result if `GetData` returns the same value for the same key, but it avoids the second lookup and means the length check and the parse always act on the same string. The comparison against `PlayerPrefs.GetInt( key )` after it stays the same. A non-numeric value still reaches `int.Parse` just as before. Both variables are local to their methods, so nothing else in the file needs changing.

A test should pin down that the digit values are unchanged. For 12345 centiseconds, the digits passed to `GetTimeTexture` should be 0, 2, 0, 3 for the minutes and seconds, and 4 and 5 for the centiseconds. For the theme check, a test should confirm that an empty config value still gives `nv` of 0 and that a numeric string gives the same `nv` as before.